The harness that prints each frame's state (text objects, GUI labels, log entries) says nothing about which menu item keyboard navigation currently has selected. So scripted runs cannot check that MenuLeft, MenuRight and Accept move the selection and act on it. The dump should report the selected item.

The frame dump in Program writes every object with a TextMeshPro component and its text, with newlines shown as " / ". It then writes the joined GUI labels if there are any, and flushes Host.Log. The new NavigationManager keeps a static Selected of type INavigatable. Nothing prints it, so a test driving menu keys can only guess the effect from side effects. I'll add one line, "selected: " plus the object name. It is printed only when Selected is non-null, so runs without navigation produce the same output as today. The interface has no name member, so I cast to Component. That assumes every implementer is a MonoBehaviour, which probably holds but needs a look.

Tests should check a few things. The first MenuRight picks the first item in reading order, top to bottom and then left to right. MenuLeft from nothing selected picks the last item. Movement wraps around at both ends. Only items of the highest priority take part, and unselectable ones are skipped. Deregistering the selected item clears the line.